LookupTrackBuilder exposes a counter named AutoBlock. The name reads like a flag or an object, not a count, and it matches the ContentType.AutoBlock value it tallies. The property should be renamed so its name says it counts the auto-block cells passed along a traced track. Behavior must stay exactly the same.

Right now the constructor sets the AutoBlock property to zero before the first Move. Each time the walk reaches a cell whose Content is GridCell.ContentType.AutoBlock, it increments the property, records the move and turns the direction to E. The caller checks whether the value is above zero and passes it to CreateAndConnectAutoBlock. The trouble is only the name. AutoBlock is shared by the enum value, the caller's local autoBlock variable and the AutoBlockByRef dictionary, so code like "lookupTrackBuilder.AutoBlock > 0" is hard to read.

I'll rename it to BlocksCount and keep the private setter, so the counting logic stays the same. The reset in the constructor, the increment and the caller's test and argument all switch to the new name together. I'll probably also search the project for any other readers of the old property. No behavior changes, so existing tests should pass as they are. A test could check that a track crossing two auto-block cells reports BlocksCount equal to two.